When location group membership rules are updated in a batch, the PATCH sent to Graph should carry only the new membership rule, plus the role-assignable setting when one was given. Nothing else should go in the body, so other group properties are never touched and the update is not rejected.

Today the batch loop builds `groupPatch` with `MembershipRule` set from `GroupRuleAfterUpdate`. It hands that object straight to `ToPatchRequestInformation` for `Groups[ObjectIdOrKey]`, so Graph receives whatever that object serializes to. I need to check what else `groupPatch` can carry. It probably can carry more than the rule, and anything extra that gets serialized is applied to the live group or makes Graph refuse the request. The counter afterwards counts queued PATCHes, not successes, so a refused step would not show up there.

My fix is to build a fresh `Microsoft.Graph.Models.Group` holding only `MembershipRule`. I copy `IsAssignableToRole` into it only when `groupPatch.IsAssignableToRole.HasValue`. That way an unset flag is never sent as false or null. I choose this over trimming `groupPatch` in place because the request body should state exactly what is sent. A test should record the serialized body of each batch step and check two cases: it holds only `membershipRule` when the flag is unset, and it also holds `isAssignableToRole` when the flag is set.